The HLS playlist tracker bindings are not usable in both directions. C# code cannot implement the tracker's playlist event listener and have Java call it, and a Java-created HLS playlist parser factory obtained as its C# interface cannot be driven from C#. Tracker members such as the initial start time and the live flag also cannot be served to Java by a managed implementation. Apps that plug into ExoPlayer's HLS playlist handling need these callbacks and calls to cross the boundary correctly. The existing J014 test should also check a playlist error callback and a parser-factory call.

Today the J014 test covers a multivariant playlist made in Java, a Java tracker driven from C#, and the primary-playlist-refreshed callback on a C# listener. The tracker interface's properties only carry the C#→Java direction: `InitialStartTimeUs` and `IsLive` call `InvokeAbstractInt64Method` and the like. Nothing registers a native handler, so a managed tracker cannot answer Java. Probably the `PlaylistEventListener` and `HlsPlaylistParserFactory` interfaces have no invokers either. That would mean a Java object cannot be wrapped as `IHlsPlaylistParserFactory`, and a C# listener's methods cannot be reached from Java.

I want to follow the generator's existing pattern instead of special-casing anything. Each interface gets an `...Invoker` class with `Validate`, `class_ref` handling and `GetObject`. Each interface method gets a cached `cb_*` delegate plus an `n_*` native callback that resolves `__this` with `DoNotTransfer` and forwards the call. For the tracker I add `n_GetInitialStartTimeUs` and `n_IsLive`, and the same kind of handler for the multivariant playlist getter and its other members. The parser factory needs both the no-argument `createPlaylistParser` and the overload that takes an `HlsMultivariantPlaylist` and an `HlsMediaPlaylist`. The interface declarations probably need their invoker references and connector names checked, and that still needs a look.

The test should pin down two things. First, a C# `EventListener` whose `OnPlaylistError` records the Uri and returns `!p2`. Calling it from Java with `false` must return `true`, and the Uri must come back as the same managed instance. Second, a Java `DefaultHlsPlaylistParserFactory` fetched through `GetObject<IHlsPlaylistParserFactory>` and called with two arguments must hit the exact JNI signature. Its target must be the factory handle, and its arguments must be the multivariant and media playlists in order. The two-argument overload is the edge case, because a wrong descriptor would fail to resolve and throw instead of reaching the Java method.